The Moko follow tests keep their own private copy of a helper that spawns a one-shot sound for the threat tracker or the boss, while the boss tests already have a near-identical helper. Two copies can quietly drift apart, so a change to how test sounds are built would fix one suite and not the other. I want both suites to spawn their sounds the same way. The Moko eyes test must still get sounds that start at full range, and it must keep checking the same eye and alert behaviour.

Right now `MokoFollowTests` has its own static `Sound` helper. It creates a "Sound" GameObject at the given position and adds an `OPSSource` with `peakSoundRangeMin` at half the range, `peakSoundRangeMax` at the range, the given `alertsBoss` and `destroyOnEnd`. It sets `functionInType` to `FadeIn` and adds an `OPSTrigger` of type `Spawned`. `BossTests` has a private static `Sound` with the same signature that returns the `OPSSource`, and it is probably the same apart from the `FadeIn` line. I still need to check its body to be sure nothing else differs, such as the range split or the trigger type.

Rather than copying the helper further or moving it to a new shared class, I will make `BossTests.Sound` public and call it from the Moko test. Because it returns the source, the one Moko-specific detail, starting at full range, can be set on the result at the call site. It stays visible where it matters, and the boss tests are left alone. The comment about full range moves to the first call site so that intent is not lost.

The edge case is timing. `functionInType` is now assigned after the trigger component has been added rather than before. If the `Spawned` trigger only acts on a later engine step, as I expect, the assignment still lands in time. I should confirm that `OPSTrigger` does not start playback on add. The test itself should keep pinning down the same facts. The loud sound that does not alert the boss must push threat past the chase threshold while the alert level stays Idle and `eyesIndex` is 9. The noise near the boss must reach the Alerted state within the step loop.